Moving time-management results into payroll must take exactly the rows the user selects: the chosen period, the employee range, and the office, area and pay group. A blank filter should mean "any", and a blank end employee should mean only the start employee. Otherwise payroll receives wrong deductions.

HR_TM already has GetList, which takes the same selection plus a payroll date and returns an ArrayList for previewing. The transfer in TM_to_Payroll needs the same rows as typed V_TimeManagement_Result objects so it can read each deduction. I'd rather not cast the preview's ArrayList. A small query that returns a List, taking the period, employee range and the three filters, keeps the transfer independent of how the preview is built. Periods and employee ids are strings, so I compare them with string.CompareOrdinal, and both bounds are inclusive. An empty office, area or pay group drops that condition. An empty end employee becomes the start employee, so one employee can be picked by filling in only the first field.

TM_to_Payroll probably needs to switch to this query, which still needs a look. Tests should check three things: a row outside the period, such as E001's 20261101 row, is excluded; rows from different offices both come through when the office filter is blank; and the empmd0005 wage rows match each deduction against its wage-type parameter.